In the psa104dumpagent domain dumper, the subscription-properties lookup explicitly casts DumpAgent to Psa9DumpAgent, and the webspace check has redundant doubled parentheses. The cast ties this dumper to one concrete agent type for no visible reason. The code should be tidied up without changing behaviour.

In doDomainDump the dumper builds m_subscriptionProperties by constructing SubscriptionProperties with (Psa9DumpAgent)DumpAgent, then calling ByObjectId(Domain.id, "domain"). The cast seems unnecessary: the SubscriptionProperties constructor probably accepts a base dump-agent type, or DumpAgent is probably already typed so that it fits. Either way, the explicit downcast adds a runtime failure point if the agent is ever a different subclass. I plan to pass DumpAgent directly. Before I do, I need to check the constructor's parameter type, because if it really requires Psa9DumpAgent and DumpAgent is declared more generally, dropping the cast won't compile.

The second change is purely cosmetic. The condition if ((m_webspace == null)) guards the PHP-settings block, which applies only to a subscription with no webspace. I'm collapsing the double parentheses to a single pair, and the logic stays the same. No other files need changes. A test only needs to confirm that domain dumps still produce the same subscription PHP settings as before.